An occurrence that is created and then deleted before it is ever saved still gets inserted when Save runs. Also, a failed insert still marks the occurrence as saved, so the failure is hidden and a retry won't write it. Save should skip never-persisted deleted occurrences and only mark success when the insert works.

Right now Save goes straight into the lNew branch whenever lNew is set, whatever lDeleted says. So an occurrence added and then removed in the same session is still inserted. Its delete branch never runs, because it sits in the else-if after lNew. Separately, after the insert it clears lNew and lHasChanged without looking at the query result. A failed insert leaves the object claiming it has a row, and a later Save would then take the update or delete path against a row that doesn't exist.

I'll return true early when both lNew and lDeleted are set, since there is nothing to write. That beats letting the insert run and then deleting, which would cost a sequence value and two round trips. I'll also gate the flag reset on oQuery.Success. Save's return value on failure probably needs a look as well. Tests should pin down that a new-then-deleted occurrence issues no SQL and returns true, and that a failed insert leaves lNew and lHasChanged set.